Saving a CSV send a second time goes wrong. The first save creates its row in the "@OPT1_EDI_CSVDATE" date table. Saving the same send again should leave that row as it is and show only "Paramètres sauvegardés". Instead the save probably fails with an error or writes a stray extra row. Saving a duplicate under a new date-table save name should add exactly one second row. This matters because users routinely re-save a send after reopening it.

The save in EnvoisRequeteDefinition inserts into "@OPT1_EDI_CSVDATE" with an INSERT … SELECT. That select computes the next Code and Name as coalesce(max(Code+1), '0') and puts the "not exists" test for U_CSVSendName in a WHERE clause. Because the select is an aggregate with no GROUP BY, the WHERE only filters the input rows. When the name already exists, every row is filtered out, yet the aggregate still returns one row. Its max is null, so it is coalesced to '0'. A re-save therefore tries to insert a new row with Code '0'. That probably collides with the row the first save created, since the first save into an empty table also got '0'. The user then sees an error instead of the confirmation.

I'll move the condition into a HAVING clause. HAVING filters the single aggregated row itself, so an existing name produces no row and nothing is inserted. An empty table with a new name still yields '0', and a non-empty table still yields max+1. This keeps the one-statement, no-round-trip shape. A separate existence check in code would be more verbose and would not improve on it.

The J27 test should pin down three things. First, the re-save after reselecting the send produces exactly the one "Paramètres sauvegardés" message, with nothing else in the dialog texts. Second, when the duplicate is given a different save name ("Clients J27 (bis)"), saving it succeeds. Third, the table then holds exactly the two names, ordered by Code. I'll also update the test's header comment to describe this.